The deployment pages in the Distribution area are hard to read and risky to change. The template-selection handler branches on bare package-type numbers (6000, 1, 2), so nobody can tell which branch handles applications, packages or task sequences without looking elsewhere. Throwaway names such as `tmpMetadataItem`, `c` and `tmpResult` hide what the values hold. I want these pages to say what they mean, with readable type checks and descriptive variable names, while behaving exactly as they do now. Filling the deployment form from a chosen template must not change for any software type.

The combo-box handler switches on `software.PackageTypeId`. Case 6000 loads an application deployment template, case 1 loads a package template and case 2 loads a task sequence template, each with `int.Parse(e.Value)`. Any other type leaves the form alone. The numbers are the only clue to which branch is which. Further down the file, `SaveMetadataToComputer` takes a parameter called `tmpMetadataItem`. The WQL computer lookup calls its `Core.Computer` instance `c` and its per-ID matches `tmpResult`. None of this is wrong, but it makes the file slow to read.

My fix is to write the case labels as the named software-type values cast to int. I will use `Software.SoftwareType.Applications`, `Packages` and `TaskSequence`. A C# case label needs a constant, so the cast of an enum member works and stays a compile-time switch. I prefer this to leaving comments beside the numbers, because comments drift away from the code and the names do not. I still need to confirm that those members equal 6000, 1 and 2 exactly. If any of them differs, a branch would quietly stop matching and the form would no longer fill for that type. For the variables, I will rename the parameter to `metadataEntry`, `c` to `computer` and `tmpResult` to `matchingComputers`. These are local renames and do not change any signature callers rely on, since the method is private.

Behaviour stays the same on purpose. A non-numeric `e.Value` still throws from `int.Parse` before anything is filled. An unknown package type still falls through the switch. The `!= null` check on the `Where` result is kept as it is, because removing it is not part of a readability pass. A resource ID that matches several allowed computers still adds every match.

The same cleanup belongs in the sibling Distribution pages. There, scope resource types 5 and 4 should get readable names for target computers and target users, and the matching-user and user-group variables need honest names. In particular, `ResourceIDList` holds group names, not IDs. The dialog URL constant, the filtering columns, and the leftover `vcatID` and `newSource` temporaries also get the same treatment. I will check that each new name resolves to the same number the code used before.

A test should check that choosing a template fills the form for each of the three software types as it does today. It should also check that a type outside those three leaves the form unchanged, and that the computer query still returns every allowed computer matching each resource ID.